Result files and dfs0 files stored under folders or with names containing spaces get ids and groups with "%20" in them, such as "old%20mill/my%20net.res1d". Ids and groups should use the real on-disk names so users can look them up and read them back.

Each grouped repository, both the Res1D GIS and time series ones and the dfs0 one, builds its group or path part from rootUri.MakeRelativeUri(fileUri).ToString(). That string is URI-escaped, so a space becomes "%20" and the id no longer matches the folder or file name on disk. The fix is to call Uri.UnescapeDataString on the relative path in each repository. The other option, building the path from Path.GetRelativePath, would need backslashes changed to slashes and would move away from the existing pattern, so I keep MakeRelativeUri and only undo its escaping. The empty-path fallback to the file name stays. The comments that describe "%20" as expected behaviour need rewriting.

To test Res1D, I need a fixture with spaces in its names. A test helper, SpacedRoot, copies root/a/x.res1d into a fresh temp root as "old mill/my net.res1d". The GIS test should check that the single full name is "old mill/my net.res1d;Node", that Get returns feature N1, and that Contains is true. The time series test should check the id, the group "old mill", and the values 2 and 3. The dfs0 test gets an "old mill/my gauge.dfs0" copy and checks the group, the full names, and the read values.